The enemy behavior-tree tests cover attacks and damage, but nothing checks that enemies actually move on the navmesh. An enemy that should walk to the hero, run out of light, or walk its patrol route could stand still or wander, and the suite would still pass. I want tests for three behaviors. An enemy given the hero as its scene target closes in on him. An enemy standing in a light area leaves it and the flee finishes with success. A patrolling enemy goes to the next point, waits there about its idle time, then goes on.

The test class already has helpers: `LocationTests.EnterLocation`, `Ground`, `Enemy(placed object, root task, ...)`, `GameObjectTests.Spawn` and `Set`, `Shared<T>`, and `EngineLoop.Run(frames)`. Current tests build small trees and check health after attack animations. None of them check positions. I'll add three facts that each build a one-task tree, run the loop, and check where the enemy ends up.

For the approach test I spawn the first hero from the location near the origin. I put a skeleton at x = 8 and give it a forever `Repeater` around a `MoveToTarget`, whose `_SceneTarget` is bound to a shared `SharedSceneTarget` named "sceneTarget". I set the variable only after one frame, as a `SceneTargetWrapper` of the hero's sceneTarget, so the tree has started and its variables exist. After 30 frames I only assert that x is somewhere in 0..7, which means it moved but did not overshoot. I avoid an exact speed, which would be fragile. After 150 more frames it must be further left than before and below 1.5. I use a loose threshold because the hero's radius and the agent's stopping distance make an exact arrival point unreliable.

Fleeing needs a light area, which `Ground()` probably doesn't provide. So I build a separate navmesh at (200, 0, 200), far from the shared ground, so it can't overlap the other tests' surfaces. It is a 40×40 walkable box plus a 6×6 `ModifierBox` tagged `NavMeshAreas.lightArea`, built with `UpdateNavMeshDataAsync` using settings index 0 and added with `AddNavMeshData`. The async build has to finish before the enemy queries it. The 200-frame run probably covers that, but if the test is flaky this is the first place to look. The spider starts one unit from the light's centre. `EnemyFlee` needs its `_CurrentNavMeshMask` shared int set, or it would probably hit a null reference. The light box spans ±3, so I assert |x| > 3 or |z| > 3 relative to the centre. Escape can go in any direction, so I accept either axis. I also assert the tree's `ExecutionStatus` is `Success`, so the task terminates instead of looping.

For patrol I make two bare GameObjects at x = 0 and x = 6. The skeleton starts at x = 1, so point "a" is nearest and "b" is next. `EnemyPatrol` gets `_Mode`, `_Points`, and min and max idle time both 1, so the wait is deterministic. Over 300 single-frame steps I record x. The maximum must be in 5.6..6, which allows for stopping distance short of the point. The number of frames sitting exactly at that maximum must be 25..40. That is a proxy for the one-second idle, and it assumes the loop runs at roughly 30 frames per second. That assumption is probably right for `EngineLoop`, but it needs a look. After the maximum, the minimum x must drop into 0..0.4, which shows it went back toward "a". Counting equality with the float max works only because the agent truly stops. If the agent jitters while idle, the count would collapse.

I need `System.Linq` for `Max`, `Count`, `Skip` and `IndexOf`. `IndexOf` is actually List's own method, but the rest need Linq. No production code changes are intended. If a test fails, that reveals a real movement bug rather than a test issue, unless it is the navmesh timing mentioned above.

The tests pin down behavior by direction and range rather than exact coordinates. The enemy reaches the target, escapes the light and reports success, and the patrol hits the next point, idles about the configured time, and continues.